Every caller of the dress organization's style-item refresh and of the idle-animation stop has to pass every boolean, even when it wants the usual behaviour. This adds noise and invites mistakes at call sites. Callers should be able to leave out the common values and get sensible defaults.

Right now UpdateStyleItems demands all three flags: pShowDressEffect, pUpdateAnimation and pAddBasicIfNeeded. pAddBasicIfNeeded goes straight into CheckCompatibilityForWillAddedStyleItems. StopCharacterIdleAnimation likewise demands pIsStoped. Most callers probably pass the same values, which is repetitive. I'll make the parameters optional. For UpdateStyleItems the defaults are no dress effect, no animation update, and automatically adding incompatible basic items. For StopCharacterIdleAnimation the default is true, so the name reads correctly when no argument is given. I'm choosing optional parameters over extra overloads because they keep a single method body and don't change the signature for callers that already pass arguments.

The defaults have to match what callers currently pass most often. Otherwise dropping arguments quietly changes behaviour. Existing call sites still compile and keep their explicit values. Other files can then be simplified to rely on the defaults. A check should confirm that calling with no arguments behaves the same as passing false, false, true, and that StopCharacterIdleAnimation() stops the idle animation.